On machines whose regional settings use a comma as the decimal separator, electronic load values are sent to the device API as "2,5" instead of "2.5". The received power reading is also parsed with the local culture, so a value like "12.5" comes back wrong. Both should behave the same on every system, whatever the regional settings.

The method that sets the electronic load builds the PutSetELoad query string by calling dLoad.ToString(). That uses the current culture, and the existing comment even warns that 2.5 becomes "2,5" under a comma-decimal locale. GetReceivedPowerValue has the reverse problem: Double.TryParse(Result, out power) uses the current culture too. Under such a locale a response like "12.5" probably either fails to parse, and the method returns 0, or is read with the dot taken as a group separator, giving a much larger number. Either way the reading is wrong.

The fix that fits is to pin both ends to CultureInfo.InvariantCulture. I format dLoad with the invariant culture, and for TryParse I use the overload that takes NumberStyles.Float plus the invariant culture. Float accepts a sign, a decimal point and an exponent but no thousands separators, which matches what the API should send. Changing the thread culture globally would have wider effects, so I won't do that. I'll update both comments to say invariant culture. ECrMode.ToString() is a bool and doesn't depend on culture. A test should run under a culture such as de-DE and check two things: 2.5 goes out as "2.5", and "12.5" parses to 12.5, with a non-numeric body still giving 0.